When sequence operations are turned into emitter and sensor enable/disable actions, the code checks the attribute against a bare literal 1. The meaning of that number is unclear, and it can drift from the wrapper definitions. The check should use the named attribute the wrappers define.

Right now, when the exporter walks sequence operations for an emitter, it creates a setEnableEmitter action if operation.Attribute equals 1. It does the same for sensors with setEnableEventSensor. The only thing that explains that number is the comment above each check. If the attribute numbering in the wrappers ever changes, these checks would quietly keep comparing against 1 and miss the toggle. I want both comparisons to reference the GENERAL_ENABLED constant from each wrapper's SequenceAttributes. That is Wrappers.V1.EmitterWrapper.SequenceAttributes for emitters, written fully qualified, and SensorWrapper.SequenceAttributes for sensors.

Behaviour should stay the same only if GENERAL_ENABLED equals 1 in both wrappers. I still need to confirm that, and also that its type compares cleanly with operation.Attribute. The emitter's rate branch is left as it is. A test should check that an operation with the enabled attribute still produces the enable action for both an emitter and a sensor, and that a sensor operation with any other attribute produces no action.